The configuration console's view model tests don't cover two behaviours we rely on. The data source users page should report no data sources when there is no data source service connection, instead of failing or showing stale entries. A data source setting's scope, if assigned before it is ever read, should keep the assigned scope. Regression tests should pin both.

The existing test class only checks the verbose logging toggle without a service. DataSourceUsersManagerViewModel can be built with null for all three constructor arguments. I expect construction probably runs Reset, and with no data source service connection Reset should leave no users and no data sources, so HasDataSources must be false. Building it with nulls is the simplest way to model a missing connection without mocking a client. The test must not throw during construction, and it must not report data sources.

For DataSourceSettingViewModel<string>, Scope probably gets filled in lazily from the wrapped SettingValue on first read. That pattern has a trap: if the getter initializes from the stored value without noticing an earlier assignment, a scope set before the first read gets overwritten. So I wrap a value with SettingScope.User, assign an EnumViewModel<SettingScope> for Machine before any read, and then assert that Scope.Value is Machine. Only the test file needs new using directives for GartaDex, TalbeTia.UI.ViewModels and the shared models.